Several spots in the game's UI code use redundant casts and lookups. Examples are casting the tip pool's Spawn result to Transform before getting its RectTransform, or calling .transform or GetComponent<Transform>() on something Find already returns as a Transform. The goal is simpler, cleaner code that behaves exactly as before.

In this file, spawning a tip text takes the result of PoolManager.Pools["tip"].Spawn, casts it with "as Transform", and then calls GetComponent<RectTransform>() before setting anchoredPosition. Spawn probably already returns a Transform, which would make the cast pointless. The cast is not harmless, though. If the return type were ever something else, "as" would quietly give null, and the failure would show up later as a NullReferenceException. Calling GetComponent straight on the Spawn result only compiles if the return type really has GetComponent. So the compiler checks the assumption, which is better than loosening the cast. I'm making the same cleanup in both branches of the isPos1 toggle.

The same kind of noise shows up in other files, where Transform.Find results get .transform or GetComponent<Transform>() tacked on, so I'm tidying those in the same pass. Behaviour should not change. A check should confirm that tipTxt1 and tipTxt2 still spawn at their anchored positions, (823,38) and (900,-43), and that they still alternate.